Two of the UI test classes each keep their own private copy of the same small helper. It runs a control's click handler through ProgramTests.Call, passing a null sender and EventArgs.Empty. The copies can drift apart, and anyone writing a new test has to add a third one. Tests should have a single shared way to simulate clicking a button's handler, in the common test helpers, and every existing test should use it so the behaviour stays identical everywhere.

In this test class, Click(owner, handler) is a private static wrapper that calls ProgramTests.Call(owner, handler, null, EventArgs.Empty). The applet test class has its own instance method with exactly the same body. Both forward to ProgramTests, which already holds the shared reflection helpers such as Field, Call and Pump. So the natural home for Click is ProgramTests itself, as an internal static next to Call. I could leave each class with a local wrapper that calls the shared one, but that keeps the duplication that this work is meant to remove. Calling ProgramTests.Click directly matches how these tests already call ProgramTests.Field and ProgramTests.Pump.

In this file I drop the private Click. I point the incremental-motion calls (buttonIncrement1_Click, buttonDecrement1_Click) and the cyclic-motion call (buttonCyclic_Click) at ProgramTests.Click. The applet tests get the same treatment, including the two calls inside the ProgramTests.Answer lambdas. The arguments stay the same, a null sender and EventArgs.Empty, so the handlers should behave exactly as before. The existing assertions, such as the "rel 2.5" / "rel -2.5" snapshot and the five-move cycle ending at "2/2", are enough to pin this down. No new test is needed. I only need to confirm that no other test file still defines or calls a local Click.